Hovering over the styled buttons in the message forms loads a fresh background image each time and never releases the one it replaces. Moving the mouse on and off a button for a while keeps piling up GDI+ images and file handles. The hover and normal backgrounds should swap without leaking memory or handles.

Right now the MouseEnter and MouseLeave handlers set btn.BackgroundImage to Image.FromFile for ButtonBG_Hover.png or ButtonBG_Normal.png. The image that was there before is simply dropped. A Bitmap holds unmanaged GDI+ memory, and one loaded with Image.FromFile keeps its file open until it is disposed. Every mouse crossing therefore strands one image until the finalizer gets to it. I'll keep the previous image in a local, assign the new one, and only then dispose the old one. Disposing first would leave the button pointing at a dead image during the assignment. The null check covers a button with no background set. If FromFile throws, the existing catch runs and the old image is never touched, so the button keeps a valid background.

Caching the two images once per form would be better, but it changes ownership across many forms. The minimal fix is the per-swap dispose. I should check that no other control shares the disposed image instance, for example an image assigned by the designer from resources. The same handler pattern exists in other forms and needs the same fix. A test should swap the background repeatedly and check that the replaced image was disposed while the button still paints.